Several scripts use throwaway local names like x, temp, tem, gg, t, s, Do and col2, which hide what each value is. Rename them after their role, such as which side to push or which object was cloned or trapped, so the code reads clearly. Gameplay must not change.

In Bubble, the coroutine wait2 waits two seconds, instantiates a copy of the bubble at v2 as temp, renames it "Gelembung" and destroys the original. Earlier, an int x from Random.Range(0, 2) picks whether a force of 70 pushes the bubble left or right. Neither name says what the value is for. The same kind of coin-flip shows up in Enemy (Do) and Putaran (s), so I am calling all of them side to keep them consistent. The instantiated copy becomes clone, since that is what it is. Elsewhere, col2 in the exec coroutines becomes player, and tem, gg, t and x become trapped, grup, trap and dropping.

This is purely a rename of locals and parameters. No public field or method name changes. Control.setCheck keeps its name and only renames its parameter, so callers are unaffected. The risk is a missed use inside a method, which the compiler would catch. A quick playtest should confirm two things: bubbles still respawn named "Gelembung", and they still get pushed randomly left or right.